The menu test covers Back closing popups and the exit popup's Yes quitting. It does not check the banner ads the player sees on those screens, or that the exit popup's "more games" button opens the developer's store page. Those should be checked through the real scene flow, since the standalone banner test is going away.

The current test drives the menu with "call Menu ClickOption" and a run of back/show steps, then taps Yes on PopupExit(Clone). It only asserts which popups appear and that there are four shows. Meanwhile the in-process BannersShowAndHide test, which called AdsMgr.RequestBanner and HideBanner directly, is being dropped, so the "[Banner] ..." log lines need coverage through the scene instead. I fold that into this test rather than writing a new one, because the exit popup is where the medium rectangle appears and disappears.

Before tapping Yes, I insert "call PopupExit(Clone) ClickMoreGame". The assertions I expect to pin down:
- the first show holds "[Banner] Banner shown";
- the second show holds "MediumRectangle shown";
- the third show holds "MediumRectangle hidden";
- the last show has an "[OpenURL]" line matching the play store dev page with DEVELOPER_ID.

The show count stays at 4. I still need to check that ClickMoreGame leaves the popup open so that Yes can follow.